Our Unity client code is full of casts that do nothing. Results of `Instantiate` get cast back to the type of the prefab they were cloned from. Integers get cast to `float` right before being divided by a float literal or by an already-float operand. The noise makes the code harder to read, draws IDE and analyser warnings, and hides the casts that really matter. I want these redundant conversions gone across the tank/level-object code and the related UI scripts. Behaviour must not change: the same objects spawn and every computed value stays identical.

In the level-object class, several paths clone something and then cast the clone. Weapon controllers are built from `Factory.Instance.m_weapons[...]` and cast to `WeaponController`. This happens both when a slot is empty and when a filled slot is always rebuilt. The label view is cloned from `m_uiViewPrefab` and cast to `ObjectLable`. The two death effects, `m_deathEffect` and `m_deathBerningEffect`, are cloned and then passed through `as Transform` before `e.gameObject` is handed to `AppEntry.DestroyGameObject`. Separately, `damage_mult` arrives as a percent, read as `int?`, and is divided by `100.0f`. Both places first cast `iDamageMult.Value` to `float`.

None of these conversions is needed. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So as long as the prefab fields are declared with the component type, which the existing casts suggest, the result already has that type. The generic overload is selected whether or not the cast is there, so dropping the cast changes nothing, and the compiler checks the type instead of a runtime cast. For the division, an `int` divided by a `float` literal is already promoted to `float` by C#. For example, 150 still becomes 1.5.

I'm removing the casts rather than wrapping the calls in helpers or changing field types, because the code already carries the right types. Adding anything would defeat the goal of reducing noise. The death-effect change needs the most care. `as Transform` turns a wrong type into a null reference instead of an error. Without it, `e` takes whatever type the effect field is declared with, probably `Transform`, and `e.gameObject` still resolves on any component or on a `GameObject`. Compiling is the check that the field types support this. I also rely on the generic overload existing in the Unity version the project targets, which the other scripts are adopting at the same time.

Some edge cases stay exactly as they are, and I am not touching them. The `damage_mult` read still calls `.Value` on the result of `as int?`, and the weapon loops still index `m_weapons` by `fi.Weapons[i].Id`. Only the conversions change. No path gains or loses a check.

The same cleanup applies in the companion files. These cover the UI weapon view, options and buy-gold dialogs, the account list buttons, and the weapons list items, all of which drop their `Instantiate` casts. The vehicle `MoveSpeed` lerp keeps its `(int)` truncation and only loses the inner `(float)`. In the scroll-position and bullet fill computations, I keep the cast on the numerator and remove it only from the denominator. Then at least one operand is still `float`, so the division stays floating-point rather than becoming integer division. That distinction matters, and I'll double-check each such line keeps exactly one float operand.

A test should pin down that nothing changes. A `damage_mult` of 150 should still yield a `DamageMult` of 1.5. The `MoveSpeed` mapping should still give 4 for speed 50 and 8 for speed 100. The ammo bar should still show fractional fill. Spawned weapon controllers should still be the expected type, parented under the slot at zero local position. A clean build with no new warnings is the main signal, followed by a quick play-through that spawns weapons, opens the dialogs, and destroys a tank to trigger both death effects.